The Statistics page never fills in. It should show, once a second, the latest CPU temperature, its moving average, and the highest and lowest readings since launch. Each reading should also be added to its chart, so users can see how the temperature changes over a session.

Main already keeps the averaged CPU reading in cpu_avg_temp and its moving average in media_mobile_cpu, and the Grafico timer is wired to the form. Nothing pushes these values to the stats page, so its labels and Chart2 stay empty. Grafico is the natural place to do this, since the goal is one update per second. Doing it wherever the readings arrive (probably Temperatura) would tie the display rate to the serial data. I keep the running extremes as two fields on Main, starting at Integer.MinValue and Integer.MaxValue, so the first tick sets both to that reading. One edge case: if a tick fires before any reading arrives, cpu_avg_temp is probably still 0, and that 0 would become the minimum. That needs checking.

I need to confirm that Max and Min resolve through System.Math in Main's imports. A test can use Program.Run, assign cpu_avg_temp, and raise Grafico's OnTick twice with different values. It should pin down three things: the label text takes the "N °C" form, max and min track across both ticks, and Chart2's series gains one point per tick.